Test comments across the backend test suite refer to modules by bare numbers such as 086, 092 or 090. A reader cannot tell which module is meant without a separate lookup. The comments should name each module by its assembly name so they make sense on their own.

In this test file, two comments lean on numeric codes. The one beside CModuleToLoad.SuppressLoadingCommonDataModule says the marker keeps EnterInstance from adding CommonData "(086)". The one in ModulesManagerIsLoadedWithEveryInstance says EnterInstance puts the modules manager "(092)" on every list. Nothing in the code ties those numbers to an assembly. Several comments nearby already quote the real names, such as "Lorvomex.Modules.CommonData" and "Lorvomex.Modules.Login". So I replace each number with the full assembly name: Lorvomex.Modules.CommonData and Lorvomex.Modules.ModulesManager.

Only comments change, so behaviour stays the same and no new test is needed. The same renaming has to go through the other test files that use 086, 091, 090, 089 and 037. That covers the ones naming CommonData, Login and Hierarchy, the MSSQL DAL plugin and PrilaDex.Common.SQL.DAL. I should search the rest of the project for leftover three-digit codes in comments, so that no reference stays numeric.